The project's using directives are cluttered with namespaces that are no longer referenced. Some directives also import nested members as if they were namespaces. The imports should be cleaned up so each file lists only what it actually uses, and types nested in classes resolve properly.

This file imports QUADATO.Harness.Actuator.Commands.Recordable, which probably nothing in it uses anymore. It also has a plain using for QUADATO.Harness.ProjectCore.Occurrences.Designer.OccBundle. OccBundle looks like a class rather than a namespace, so the directive is either broken or misleading. If the code relies on members nested inside OccBundle, the right form is a using static. That keeps the unqualified references compiling, where simply deleting the directive would force a rewrite of every use site. Other files in the project get the same treatment: CmdD3DPlaceCableBase, CmdD3DPlaceCableForked, RouteManager and Modeller become static imports, and unused namespace imports are dropped.

One edge case needs a look before removing the Recordable import: an extension method or attribute from that namespace could still be in use without appearing by name in the file. I also need to confirm that the static import brings in no names that clash with the other imported namespaces. The real check is that the whole solution builds with no new ambiguity or missing-type errors. Behaviour should not change.